The ice-cream catching mini-game (TC_Game2_BQLJS_HZ) in the HZ city cannot be played in our test harness. Its panel is built with no falling-food columns, no foods, no left/right buttons for the cone, and no cone layers. So tests cannot catch foods in order, fail on a wrong food, retry or skip. We need the panel built so the game runs end to end under test.

The builders table maps panel types to small setup functions. Each function fills in the scene objects that a real prefab would carry. The ice-cream game has no entry yet, so its panel comes up empty. The panel's own code probably expects four drop managers in tC_DropMgr_BQLJS_HZs. Each manager holds its foods as children and spawns on its timer, staggered by dealyTime. The cone moves via Z_ClickLeft and Z_ClickRight and fills in the yuancailiao_Tiantong layers. I'll write a BQLJS_HZ builder. It creates "column0".."column3" under main. For each column it sets the back-reference, posIndex, a timer of 1 and a delay of a quarter second times the index, then adds four hidden Image foods with a TC_Drop_BQLJS_HZ at speed 600. It hides the layers and wires btn_Left and btn_Right to the panel's handlers. The sprites and yuancailiao_Tiantong array sizes come from the shared size table, which needs entries of 6 for each. The type also needs registering in the builder map.

I chose a dedicated builder over a generic array fill because the columns need their indices and timings set, and they need child foods. The buttons' names also matter, because the tests click them by name. Tests should cover three paths. The first plays through all six layers, waits out the reward, and claims the achievement. The second catches a wrong food, retries once through the ad, then closes. The third skips the game by watching an ad.